When an area fire spreads and splits into several fronts, the player should be able to see and reach each front from the incidents list. Today nothing checks this. The fire's row should list one row per front, in the incident's scene order. Clicking a front's row should bring that front up in the incident panel. The job-15 play-through covers spreading, extinguishing, weather and jammed roads, but it never opens the incidents list or touches a front. It should also cover this, so that the split-fire rows and their clicks keep working.

The job-15 test currently runs a 1200-second duty. It spawns a house fire and a tree on the road, points a unit at the big fire's scene and waits 150. The Watcher only tracks the most cells burning at once and the most roads the tree has jammed. The incidents list is never expanded. Nothing looks at which scene the incident panel shows, or at what the fire's row holds once the fire has more than one scene. So the fronts of a split fire have no coverage at all.

To cover them, the script has to open the list and then act on a front's row. I add a click on GameManager/incidentsList/expandButton right after the spawn wait. I also replace the single long wait with thirty rounds of "wait 10, click SceneListTag" and a final wait 10. Clicking by the bare name should hit the first front's row. Clicking again and again means that whenever the fire has split, a click lands soon after. A single click at a fixed time could fire before any split. A split needs time, so I double dutyTime to 2400. The forecast assertion divides TimeController.DutyTime by twelve, so it should still hold with the longer duty. I also drop the press on districtsViewport before starting. Probably this path doesn't need it, but I should confirm the start screen still comes up the same way without it.

In the Watcher I read GameManager.instance.incidentInfo.scene each frame. The first time it is a rep_bigfire scene whose incident has more than one scene, I keep it as ShownFront. Then I find the IncidentListTag for that incident and collect the Elements of its SceneListTag children. FrontRowsListed is true only if those rows equal incident.GetScenes() in order and the first row is the shown scene. I record this only once, at the first frame a front is shown. A later merge or extra split then can't overwrite a good result, and the check happens right after the click that showed it.

There are some edge cases. FindObjectsOfType only sees active objects, and Single throws if the incident has no row or more than one. That is a loud failure, but it will show up if the list is collapsed or rows are duplicated. Until the fire splits, scenes.Count stays at one and nothing is recorded. If it never splits within the duty, ShownFront stays null and the new NotNull assertion fails. That is the honest outcome, and the longer duty is there to make the split likely. The test needs the incidents and UI.ingame namespaces for Scene, IncidentListTag and SceneListTag.

Other code has to change with this. The click command resolves targets through the label-type table, so SceneListTag must be registered next to IncidentListTag there. The in-game UI setup gives IncidentListTag rows unit-count badges. Scene rows need the same badges. Each incident row's sceneList also has to sit inside its sceneListTagHolder, so the front rows nest under the incident's row. Otherwise GetComponentsInChildren on the incident row would not find them.

The test should pin down three things. A split fire's front can be shown through its row. The row set matches the incident's scenes exactly and in order. The shown front is listed first. The existing assertions stay in place: extinguished cells, the road-congestion log line, jammed roads, and the forecast's hour lengths and temperatures.